One test in the VBReport8 test suite reaches into the library's internal formula parser by reflection. It looks up a non-public type by its string name and calls private methods with hand-built argument arrays. Any rename or signature change inside the library breaks that test even when the behaviour users see is correct. I want formula handling tested only through the public workbook API. In particular, a formula written by another program (NPOI), which stores NOW as a fixed-argument call, should be checked by opening that file and reading the formula text back from the cell.

Right now `ParserReadsAndWritesTheGivenBytes` gets `JalvoRia.Xls.ParseFormula` from the library assembly by name. It then pulls out `FormulaToString` and `StringToFormula` with `BindingFlags.NonPublic` and invokes them with `object[]` argument lists whose shape copies the current private signatures. Those include the `short` 6, a null `XlsBookData`, two `int[1]` slots and several nulls. The test is tied to internals nobody outside the library can call. It fails for the wrong reasons when those signatures move, and it says nothing about whether a user opening a real file gets the right formula. It is also the only reason the file imports `System.Reflection`.

What this test checks that actually matters to users is that a formula using NOW, encoded as a fixed-argument function token, comes back as the text "A1+NOW()". The public route to that is to write such a formula into a real .xls file and read it back with `XlsCore`. The suite already builds an NPOI workbook in `ConditionalFormatReadsBack`, which saves a template and opens it with `core.OpenBook(Out("cf-out.xls"), template)`. So I fold the formula into that test instead of writing a second NPOI file. The test then covers both things another writer produces, and I rename it `ConditionalFormatAndFormulaOfAnotherWriterReadBack`.

In practice I keep the sheet from `xls.CreateSheet("Sheet1")` in a local, because it is needed for both the cell and `SheetConditionalFormatting`. I set `CreateRow(0).CreateCell(1).CellFormula = "A1+NOW()"`, which is cell B1. After the existing conditional-format assertion, I assert `core.Cell("B1").Formula` equals "A1+NOW()". That check runs before `CloseBook(false)`. A formula on B1 does not overlap the conditional-format range A1:A3, so the rule "equal to 5" and its existing check stay untouched. The comment about the CF record being shorter than a FORMULA record still holds, and the file now really contains both record kinds. I am relying on NPOI storing NOW as a fixed-argument call, as the new comment says. If it ever emitted a variable-argument token instead, the test would still pass but would cover a different path. That is worth a quick check against the bytes NPOI writes.

The removed test also pinned three narrower cases. One parses tokens at an offset and length inside a larger byte array, one writes into an output array smaller than the parser's work buffer, and one reuses a parser after a nested ROW and expects the same bytes as a fresh parser. None of these is reachable by calling a private method from the public API. Reaching them requires a book operation that drives the parser that way. I need to look at whether other tests that write or copy formulas already exercise those paths. If not, any new tests should go through `XlsCore` calls rather than back through reflection.

Once the reflection test is gone, `using System.Reflection` has no users and comes out. Nothing else in the file seems to depend on it, but I will confirm the build is clean without it.

The reworked test pins down that a workbook written by another program opens without error and reports its conditional-format formula as "5". It also checks that B1's formula reads back through the public `Formula` property as exactly "A1+NOW()", with the fixed-argument NOW rendered with empty parentheses and no stray argument text.